In the options panel, picking the same letter for the first key as the one already set for the second key (or the other way round) does not put back the letter the user had saved before. The box falls back to a fixed default instead, so the saved choice is lost. The clash should restore the earlier stored letter, and applying should keep both saved values.

When the first key box's selected index is not 0 and its text matches the second box, the handler looks up the earlier first-key value in `oneKeySettings`. If there is one and the second box does not hold the default letter, it uses its first character as the replacement. Otherwise it uses a default letter, or a different letter when the other box already holds that default. The second key box has the mirror handler. The stored key values are probably kept in `settings`, not `oneKeySettings`, so `previous` comes back null and the default always wins. The fix is to read from `settings` in both handlers. I'm also changing `Remove(1)` to `Substring(0, 1)`. For a non-empty string both keep only the first character, but `Substring` states that more plainly.

The test should store "a" for the first key and "b" for the second, then open the window and check that the first box shows "a". Next it selects index 2, which should be the clashing entry, and checks that the box returns to "a" and not the default. After applying, the saved file should still hold "a" and "b" for the two keys. The branch that applies when the other box already holds the default letter is left as it is.